Some local variable names in the configuration save and check code do not match what they hold, which makes the code harder to read and review. In the object properties class, the list of attributes built for saving is called `xml`, though it is not an XML element. The "Vib" attribute built in `FetchVIB` is held in a variable called `vif`. In the device code, loops over object nodes call each node `telegram` or `knode`. Please rename these so each name says what the variable holds. Saved files, warnings and all other behaviour must stay exactly as they are.

`FetchProperties` builds a `List<XAttribute>` and adds the object's settings to it one by one. The list starts with ObjectId, DeviceId as uppercase hex and Name from `Owner.Header`, then carries on through the VIB, function, Modbus and scaling attributes. At the end it returns the list as an array. The local is called `xml`, and that misleads. Nearby code uses `xml` for an `XElement`: the device's save method creates `new XElement("Device")` under that name and adds this method's result to it. So when I read `xml.Add(...)` in `FetchProperties`, I expect an element gaining children, when really it is a flat list of attributes. Renaming it to `attributes` removes that confusion.

`FetchVIB` has the same kind of problem. It creates an attribute named "Vib" with `defaultVIF.Value` as its value. Then, depending on `vibSelection`, it sets the value to the VIF hex on its own or with "FB" or "FD" in front. The local is called `vif`, but it holds the whole VIB attribute, prefix included. The name `vif` is already used for the plain code through the `VIF` property and `defaultVIF`. I will rename the local to `vib` so it matches the attribute name and the method name.

I am keeping `defaultVIF`, `VIF` and `FetchVIB` as they are. `VIF` and `defaultVIF` really do mean the bare code without a prefix, so their names are right. The attribute name "Vib" is part of the saved file format, so it must not change. I could also rewrite the list building as a collection initializer or return the attributes directly. I am not doing that here, because it would mix a change in form with a rename. Keeping this to names alone means each line stays the same statement and is easy to check.

The other naming problems are in the device code. In the save method, the loop over `telegramNode.Branches` names each `ObjectNode` `telegram`. That is wrong: the branch is the telegram and the items are objects. In the register overlap check, the same kind of loop uses `knode`, which is unclear. I will name both `objectNode`. In the check, `knode.Properties` appears in several `WarnedProperty` calls, one per spanned register, so every one of them has to move to the new name. Otherwise the code will not compile. In the save loop, the `DeviceID` stamp and the `Save()` call also move to the new name.

Nothing else should change. The order of attributes decides the order in the saved file, and it stays the same. The hex formatting with "X2", the cast through `HexStringPair` and the error that wraps the exception with "Invalid value of" all stay untouched. Because these are locals and loop variables, no caller can see the new names. I still need to check that no new name clashes with another local or field in the same method. None does, as far as I can tell.

A test should save a configuration that covers all three VIB kinds (plain, FB and FD) both before and after the rename, and compare the two XML outputs byte for byte. It should also load that file back and check the values survive the round trip. A device with registers that overlap should give the same RegisterRead warnings as before, with the same number of warnings, each on the same object.